The document class exposes its style-id-to-name dictionary, and several other internal members, under opaque names such as c_ZSX. Code that writes style ids, basedOn references and character style ids is hard to read and review as a result. These members should have descriptive names, and every caller and comment should be updated to match, with no change to the output.

The style writer in c_VXA reads wordDocument.c_ZSX, a lazily created Dictionary<string, string> that maps a styleId to a style name. If the name appears as a value, the first matching key is written as the id. Otherwise the id is the name with its spaces removed. The basedOn reference is resolved the same way, and the link value only has its spaces stripped. The code works, but the property name says nothing, and the comments here repeat it. I am renaming the property to NameMap on WordDocument, along with its siblings: DocumentStream, Fonts, ListOverrides, CurrentSection and others. I am doing a straight rename rather than adding a readable alias, because an alias would leave two names for one dictionary and the old name would keep spreading.

Because the property itself is renamed, every reference breaks until it is updated. In this file that means two reads and the two comments that mention the old name. The other writer and the character style lookup need the same update, and so does the member copy kept under WORD_DUPLICATE, so both builds still compile. Behaviour should not change. A test should confirm that the written style XML is unchanged. A name that is present in the map should reuse its first key, "Heading 1" should become "Heading1", basedOn should point at the resolved id, and link should only lose its spaces.